Behaviour singletons need a shared base that gives each one a one-time init hook and a global "application is quitting" flag. Components that cancel timers when they close, such as the float message panel and particle controllers, must be able to check `MonoSingleton.isApplicationQuit` first. Otherwise, touching the timer singleton during shutdown can bring it back to life after Unity has already torn it down.

Today the `S` getter of `TMonoSingleton<T>` looks for the component under `EngineLoop.Roots`, skipping null roots, or creates a GameObject named after T. It then stores the instance and calls a private `InitSingleton`, which uses `m_SingletonInited` so `OnSingletonInit` runs once per instance. I want the common parent of all behaviour singletons to carry two things. One is the virtual `OnSingletonInit`. The other is a static `isApplicationQuit` that `OnApplicationQuit` sets. Shutdown code can then ask "are we quitting?" without calling `S`. Calling `S` at quit time risks creating a fresh Timer object while Unity is destroying everything in no fixed order. The flag is static, so one quit message from any singleton is enough for all of them.

I fold the guarded init call straight into the getter and compress the null-root check into a ternary. Behaviour stays the same: still one init per instance, and null roots are still skipped. Subclasses that override `OnApplicationQuit` must call base or the flag never flips. The flag is also never reset, which probably matters in the editor without a domain reload. Tests should pin three things: `OnSingletonInit` fires once across repeated `S` reads, null roots are tolerated, and `CancelTimer` leaves Timer untouched once the flag is set.